The apply-access rule set has no separate right for editing the hold reason. Anyone who can modify can change it, and it cannot be granted or denied on its own. Add a securable hold-reason right under apply access that depends on modify rights, so administrators can control it independently.

Today `ApplyAccess.AddRuleSet` builds a view rule first and hangs Modify, Undo, Apply and Unapply off `view.ID`. The hold reason is not its own rule, so the rights editor has nothing to grant or deny for it. Editing a hold reason is a kind of modification, so the new rule should depend on Modify rather than View. That way, revoking Modify also cuts hold-reason editing. To do that I need the modify rule kept in a local so I can pass `modify.ID` as the parent. I'll use `ApplyActions.HoldReasonToken(true)` and `HoldReasonCode`, and update the leading comment to say the hold edit takes modify's ID.

The ledger rule builder elsewhere adds the same Hold-under-Modify rule, and the new test checks that the ledger Hold rule's dependency equals the ledger Modify ID. A matching assertion for this rule set would pin the parent chain here. I should also probably confirm that `HoldReasonCode` is unique within the key, so rule IDs don't collide.